Two problems show up in the in-game HUD and minimap. The time and money texts at the top of the screen take on the custom font but do not render with it correctly, because their material still belongs to a different font. Tapping the minimap sends the view to the wrong horizontal position, since the x coordinate of the touch is converted as if it were a y coordinate. Both texts should render in the chosen font, and minimap taps should land where the player touched.

At startup the code assigns egyszeresfont2Andinak as the font of the GUIText on felsoIdo and on felsoPenzNemStatic, and sizes it through transform2015Font. The GUIText material is never changed, so it probably keeps whatever material it had before, which belongs to another font. That mismatch can make the glyphs render wrong or not at all. I will set each GUIText's material to egyszeresfont2Andinak.material right after setting the font, so the font and its texture match. The same applies to any other GUIText whose font gets swapped this way, and that still needs a look.

In the minimap touch handling, touchozTempErtek2 converts MOUSEPOSITION.x with transformBACK2015Y, the routine meant for the vertical axis. If screen width and height scale differently, the converted x is wrong. I will use transformBACK2015X there with the same upperleft anchor, and leave the 235 offset and the 450 span as they are. touchozTempErtek1 already uses the Y conversion correctly. A test should tap the left edge of the minimap, where the converted x is 235, and check that touchozTempErtek2 is about 0. A tap at converted x 685 should give about mapsize. Running it at a non-reference aspect ratio makes sure the X transform is really the one being used.